The scheduling helper and scene/popup code do not build with the older C# compiler the project has to support, because they depend on value-tuple lists. They should build there while queued actions and popups behave exactly as they do now.

TaskManager keeps pending work as a list of named value tuples pairing a due test with an action. Update picks the ready entries with FindAll, removes them under the lock, then runs them outside the lock. Value tuples need language and library support the older compiler probably lacks, so I am replacing the tuple with a small private nested class holding due and action. The same applies to Scene's popup and queue lists, and there I am also spelling out the null-conditional calls as explicit checks. Renaming fields or rewriting the lock logic is out of scope.

One subtlety is that RemoveAll with ready.Contains now compares by reference, not by tuple value equality. Every registration is its own object, so removal targets exactly the entries found ready. A test should cover several tasks with different due conditions, confirming that only due ones run, the rest stay queued, and a task registered twice runs twice.